The constant classes, including ProviderQueryViewCapability, hold their name-to-instance registry in a map type that comes from the pritatix namespace. The type-check failure reports "bali.util.Map", which matches nothing the code refers to. The registry should use the standard java.util map types, and the error should name java.util.Map, so these classes build and report errors correctly.

Right now ProviderQueryViewCapability lazily creates its static instances registry as a pritatix.util.TreeMap. It checks that the object is a pritatix.util.Map and otherwise throws pritatix.lang.IncompatibleClassChangeError with the text "bali.util.Map". The Signature attribute on the field already declares Ljava/util/Map, so both the namespace in use and the message disagree with the declared type. The fix is to move the field, the TreeMap construction, the is/as checks and the error type to java.util and java.lang, and to correct the message to "java.util.Map". I don't want an alias or a shim kept around pritatix, because that would leave the mismatch in place.

The same pattern appears in many sibling constant classes, such as Axis, PresentationType, ObjectSortingType and the provider capability classes, and some of them use "using pritatix;". Each needs the same edit, and I probably have to search the rest of the project for leftover references. A test should confirm that registering constants fills a sorted java.util.Map and that getAllConstants still returns them by name.